The shared settings object that almost every form reads from has names that say nothing about what they hold. Code asks for things like a numbered boolean, a numbered string or a numbered method to get the desktop-or-laptop flag, the Windows version name, the 64-bit flag, the build number, the popup title, localized UI text and the settings registry key. Reading or changing the system-info panel, the tweak popups or startup means looking up each member's meaning, and two numbered booleans are easy to mix up. Please give these members clear, descriptive names everywhere they are used, with no change in behaviour.

The system-info routine in this form reads the desktop flag and OS details from a single static settings instance, `Settings.GClass4_0`. It sets the type label from `!Boolean_1`, fills the OS line from `String_3`, `Boolean_0` and `Int32_0`, and fetches every localized label through `method_1("SysInfoLaptop")`, `method_1("SysInfoPC")` and similar keys. The pagefile and USB power-saving actions build their popups from `String_6` followed by `method_1("RestartRequired")`. None of these names says what it holds. I can only work out the meaning from how each one is used.

The usages pin the meanings down well. `bLaptop` is computed as `!Boolean_1`, so `Boolean_1` is true for a desktop. `Boolean_0` chooses between "x64" and "x86", so it is the 64-bit flag. `String_3` is tested with `Contains("10")` here and with "7" and "8" elsewhere, so it is the Windows version name. `Int32_0` is printed after it as the build number. `String_6` starts the restart and skin popups, so it acts as the application title. `method_1` takes a resource key and returns display text. Other forms also use `String_11` as the file whose zero length forces a close, `RegistryKey_0` as the key that holds "Skin" and "First Run Agreement", `Color_0` as the panel background, `String_16` as a DPI string compared with "96" and "120", `int_2` as the saved CloseIcon Y, and `String_2` as the services registry path.

I could leave the members alone and add readable local variables or wrapper properties in each form, but that keeps two names for one thing and spreads aliases around. Renaming the instance and its members at the source gives one readable vocabulary that every caller uses. So the instance becomes `Settings.Config`, with `IsDesktop`, `Is64Bit`, `WindowsVersion`, `BuildNumber`, `AppTitle`, `GetText`, `ConfigurationFile`, `SettingsKey`, `BackgroundColor`, `DpiValue`, `CloseIconTop` and `ServicesPath`. I keep the meaning exactly as it is today. `IsDesktop` keeps the same polarity, so `bLaptop = !Settings.Config.IsDesktop` still reads correctly, and I don't turn it into an `IsLaptop` flag that would force every condition to flip. `AntiSpy_services.GClass8_0` and its `method_6` have equally unclear names, but they belong to another class, and I leave them as they are for this change.

The main edge case is keeping each mapping one-to-one. Swapping `Boolean_0` and `Boolean_1` by mistake would still compile and would quietly mislabel laptops or architectures. The same goes for mixing up `String_3` and `String_6`. The comparisons also need to survive untouched. The check `pctype.Text != GetText("SysInfoPC")` and the `Replace` of the laptop text plus a trailing space depend on `GetText` returning the same strings `method_1` did. The `Contains("10")` checks that gate the disk query and the USB label format stay as they are.

Every other file that touches the settings instance needs the same rename. That includes the startup code that checks the configuration file length and skin, the menu-section toggling, the service start-value writer and the startup-file type check. Comments that mention `int_2` should be updated too. The settings class itself needs its declarations renamed, and I still need to search the whole project for any remaining use of the old names, including reflection or string lookups, before I remove them.

Since this is a pure rename, the first check is that the project builds with no leftover references. After that, a quick pass should confirm the observable behaviour: on a desktop and on a laptop, the type label and monitor line read as before. The OS line still shows version, architecture and build. The USB line keeps its Windows 10 format. The pagefile and USB power-saving popups show the same title and restart text. Switching languages should still change every string that goes through `GetText`.